The result classes describe their data, parameters, view mode, permission and target through overridable properties whose names differ from class to class. The shared result contract needs one uniform set of accessor methods, matching how the error code is already read, so that every result is consumed the same way.

SelectionResult overrides five read-only properties: Value and Values, ViewKind, Permission and Target. Other result classes override differently named properties for the same concepts, such as Cardinality, ActionCode and TargetKind. This suggests the contract has drifted. Callers already read the error code through a method, GetErrorCode, so I am making ResultBase expose everything as overridable methods: GetData, GetParameters, GetViewMode, GetOperation and GetChangeScope. The alternative is to keep properties and just agree on one name for each. I am not doing that, because it would leave the error-code method as the odd one out.

Every subclass has to move together, and so does every caller of the old properties, which still needs a search. The return values must not change. For SelectionResult, GetData returns selection and GetParameters returns null, since this is a single-row result. The view mode stays Single, with PaysCSVImportDataGroupRequestInsert and PaysCSVImportDataGroupAdd. A test should check exactly these values through the new methods.